After a simulation run ends, the simulator closes the trace stream the caller passed in, so the caller can no longer use or close that stream itself. Caller-owned streams should stay open after a run. Separately, the worker thread should always start waiting on the cancellation source that exists when the simulator is constructed.

When a job finishes, the cleanup after reporting the trace count disposes both `observer` and `strategyObserver`. `observer` writes traces to a stream the caller supplied, so disposing it probably closes a stream the simulator never owned. I will stop disposing `observer` there but keep disposing `strategyObserver`. The caller then closes the stream after the run. This depends on each trace being flushed when it ends, and I still need to confirm that in the observer code. I will note the ownership rule next to `base.Stop()` so nobody adds the dispose back. A test should check that the caller's stream is still writable after a run and already holds the full trace output before the caller closes it.

The constructor starts a thread with a lambda that reads the `cancelCurrentJob` field only when the thread actually runs. If that field is replaced before then, `Run` gets the wrong source instead of the initial one it is meant to wait on. Copying the field into a local before starting the thread fixes the source at construction time.